For the FZSIIV30 edition, several reports don't behave like the other editions. These are the month and today sales info, today data, the WeChat today report, the WeChat all-list, the salesperson sales report and the expense report. They should run that edition's own queries against SQL Server. The salesperson and expense reports should first look up the requesting user's rights, so users only see what they are allowed to see.

The existing tests call the BLL interfaces with an edition code, such as FZBANV55, and a connection string that cannot connect. They expect a SqlException, which proves the call really reached the database instead of returning early. I'll apply the same pattern to FZSIIV30. The report entry points probably pick their implementation by edition code. FZSIIV30 probably falls through to a default path that never queries the database for GetMonthSaleInfo, GetTodaySaleInfo, TodayyData, GetToDayReport and GetALLListWeChat. So those entry points need to hand the request to the edition's data access. That is better than copying the SQL into the shared BLL, because it keeps edition-specific queries where the other editions keep theirs. The data-access classes for the edition will probably need new or completed methods as well.

GetEmployeeSale.GetList and GetCostReport.GetList take a user id ("00001" in the tests). For this edition they should load that user's rights before building the report query, so the report respects which shops and data the user may see. The test can only show that the database is touched, through the SqlException. It cannot show that the rights lookup comes first, so that order has to be right in the code itself. Some parameters are passed as empty strings, such as the shop and filters, and the tests keep those so an empty filter still reaches SQL instead of failing validation.